The result-screen code, and the other code that reads the host player, is hard to read. Nearly every line that touches the host player wraps `G.PlayerMgr.GetHostPlayer()` in an explicit `(NPC)` cast. Level numbers from `G.GetLevel()` are cast to `int` over and over. The other casts add noise but do nothing. I'd like these spots cleaned up so the logic shows through. Behaviour must not change: the same points for each level and rank, the same best-time and best-point rules, the same ghost-replay saving, the same unlock check and the same sounds.

In the points result page, the host player's race info feeds several things: the background position, the best time, the ghost replay, the per-level points table, the win flag and the win/loss sound. Each time, the code fetches it as `((NPC)G.PlayerMgr.GetHostPlayer()).GetRaceInfo()`. The level is also written as `(int)G.GetLevel()` in several places. Yet the same method already does `int GameLevel = G.GetLevel();` without a cast, so `G.GetLevel()` must already yield an int. I still need to confirm that `GetHostPlayer()` is declared to return `NPC`. If it does, every `(NPC)` cast here is a no-op, and all it does is make long conditions hard to scan.

The cause is mechanical. The casts are redundant conversions to a type the expression already has. Removing them changes no overload choice and no runtime behaviour. I'll strip the `(NPC)` and `(int)` wrappers on those two calls throughout the page. That covers the `SetMapBestTime`, `SetMapBestPoint` and `CheckUnLock` calls, the `texRank` index and the `gameLevel` local. The same pattern appears in the shadow result page, the screen-button HUD, the countdown page and the shadow match. NPC itself also uses an `as NPC` on the host player. Those places get the same treatment, along with a few neighbouring trivial casts and stray semicolons, so the codebase ends up consistent.

The code invites two other approaches. One is to store the host player's race info in a local variable once at the top, which would shorten things even more. The other is to fold the seven near-identical per-level rank tables into data. Both are worth doing, but each changes structure, not just spelling, and makes review harder. I'm keeping this to removing casts so each edit can be checked on its own.

Some casts must stay because they really convert. These include `(uint)` on `GetPoint()`, `(int)` on `mPoints[2].GetCurValue()` and the `(uint)` around `GetCurLap() + 1`. The one place that needs care is the `mPlayerBG.SetPos` y argument. Today it is `(int)(mPlayerBGY + rank * offsetPlayerBG.y)`. Dropping that outer `(int)` is only correct if the expression already has the type `SetPos` expects. If `offsetPlayerBG.y` is a float, the truncation would either move or disappear. I need to check the declared types of `mPlayerBGY`, `offsetPlayerBG` and `SetPos` before I touch that line.

I also want to keep the control flow untouched. That includes the `-1` "no best time yet" branch, the strict `<` comparison for a new best time, the strict `>` for best points, and the unguarded nesting under `if (GameParam.SOUND_ON)` before the rank check. The goal is identical behaviour, so none of those get rewritten, even where the indentation is odd.

For tests, these checks should hold before and after the edit:
- For each level from 1 to 7 and each finish rank, the first points value is the same as today, for example 150/130/110/100 on levels 1 and 2.
- A first finish with `nBestTime == -1` records the time and saves the replay.
- A slower or equal finish clears the acting replays.
- `bUnLock` and `nBestPoint` update from the total in the same way.
- The player background lands at the same pixel row for each rank.